The Spawn method in DebugCircleSpawn reads awkwardly. It uses a redundant base.transform qualifier and names its local sphere variable gameObject, which shadows the component's own gameObject property. Clean up these names so the code is clearer, with no change in behaviour.

Spawn takes the component's position through base.transform.position. It offsets x and z by a random unit-circle direction scaled by dist. If CheckNavmesh succeeds, it creates a sphere primitive at checkedPos and adds a Rigidbody. The base qualifier does nothing, because transform resolves to the same inherited property. The local named gameObject hides the MonoBehaviour's gameObject member inside that block, so a reader could think the code moves or modifies this object rather than the new sphere.

I'll drop the base qualifier and rename the local to sphere. These are purely cosmetic choices. A bigger restructure, for example pulling the sphere creation into a helper, isn't needed. The zero-sample case described in the comment, the navmesh check and the Rigidbody setup all stay exactly as they are. The local's three uses have to be renamed together. A test, if any, should only confirm that a sphere with a Rigidbody still appears at the checked navmesh position.